Several places in the game code spell out pi and the radians-to-degrees factor as raw float literals such as 3.1415927f and 57.29578f. In the Lights night-time yaw easing, pi should come from the shared fixed-point math constant instead. That keeps the value in one place and consistent across systems.

In Lights, the night branch computes elpasedTimeRatio as the fraction of time between fSunsetMidHour and fMorningMinHour. It eases that ratio with (1 - Cos(ratio * pi)) * 0.5 to get evnTimeProgressRatio, which then lerps fTheta2 from fTheta2DayMin to fTheta2NightMax. Pi here is the literal 3.1415927f, cast to FixedPoint on the spot. That cast goes through a float, and its rounding may differ slightly from whatever pi MathFixed uses internally. Using MathFixed.PI keeps the easing on the same constant as MathFixed.Cos. It also matches the same cleanup in BattleClock, Powerup, WarriorSoul and BattleInput.

I am replacing only the literal, not restructuring the easing, so behaviour stays essentially the same. At ratio 0 the easing still gives 0, and at ratio 1 it gives 1. A test should check that evnTimeProgressRatio hits those endpoints and 0.5 at the midpoint within fixed-point tolerance. Other bare pi literals elsewhere, such as the 1.5707964f offset in WarriorSoul, still need a look.